The table model definitions under Model_2001000.Tables fill the Columns of every index, and of every foreign key, with a List wrapped in an explicit cast to ICollection. The cast adds nothing, because a List already fits that property. It makes each index declaration longer and harder to scan, and it hides the column lists behind boilerplate. I want these declarations cleaned up across the table models so they read plainly. The index names, uniqueness, primary-key flags, index types and column order must stay exactly as they are today.

Today each ModelIndex in this table is built with an object initializer that sets IsUnique, IsPrimaryKey, IndexType and Columns. Columns gets a new List<String> with an explicit (System.Collections.Generic.ICollection<String>) cast in front. The same cast appears on ModelForeignKey Columns in other table files, typed to ICollection<ModelForeignKeyColumn>. Assigning a List<T> to a property typed ICollection<T> is an implicit reference conversion, so the cast probably has no effect on the compiled result. It is just noise. In this file it covers IX_0, IX_1, IX_2 and PK_GVA45.

The simplest fix is to drop the cast and keep the fully qualified new System.Collections.Generic.List<String>() expression. I could also shorten it with a using directive, or switch to a collection expression. But I don't want to touch each file's usings or rely on a newer language version across many files. Removing only the cast keeps the change mechanical and easy to review. I still need to check that Columns on ModelIndex and ModelForeignKey is typed as ICollection<T> or something List<T> converts to implicitly. If it is a narrower custom type, removing the cast would fail to compile. I also need to check that no overload or pattern relies on the static type of the expression. Every table file with this pattern needs the same treatment, including the foreign key declarations, so the style stays consistent.

Nothing about the schema changes. The column order in each index matters, for example TALONARIO, T_COMP, N_COMP, N_RENGLON, COD_MODELO in IX_0. The existing comments about NULL handling in unique indexes and about clustered versus nonclustered IndexType stay attached to their declarations. A test should load each table model and assert that its indexes and foreign keys match the previous definitions: names, IsUnique, IsPrimaryKey, IndexType, and ordered column lists. The project building cleanly is the other check.